The battle test fixture's setup of the 8x8 pathfinding grid relies on graph-creation calls on the A* pathfinding component that don't fit how these tests now build their scenes. The battle tests need a scanned 8x8 grid graph named after GridManager's Grid_1x1 before BattleManager and GridManager start.

Right now the fixture adds an AstarPath component to the inactive battle object and asks astar.data.AddGraph<GridGraph>() for a graph. It then names the graph, calls SetDimensions(8, 8, 1f) and scans it. The first call goes through the graph-registration helper of AstarPath's data object, and the second through the graph's own sizing helper. Around this point the tests are moving to work directly on object state: the exploration scene is now loaded additively and set active, and the BehaviorTree's startWhenEnabled field is set by name rather than through its property. I want the grid to be built in the same direct way, without depending on those helpers.

So I construct the GridGraph myself with width and depth of 8 and assign it as the only entry in astar.data.graphs. The name and Scan() stay as they are. One thing to confirm is node size. SetDimensions passed 1f explicitly, and now I rely on the GridGraph default, which is probably 1 but needs a look. A second thing to confirm is that Scan() works on a graph that was assigned rather than registered. A test should check that GridManager finds a graph named Grid_1x1 with 8 by 8 walkable nodes, and that units spawned at Cell(x, z) land on those nodes.